The XML doc comments on the ADK model classes, including Verification, are written in Swedish. Contributors who don't read Swedish can't follow what each class and method documents. The comments should be in English and keep their meaning, while Visma's table names stay as they are.

The Verification class has a summary saying it represents Visma's ver table with its rows. It says AddRows and LoadRows give the rows to fill in, and that AddRecord adds the verification, which takes the next number in its series, and then the rows. LoadRows also has a summary: for a new verification it keeps the rows AddRows gave it, and its body is empty. All of this is in Swedish, like the comments on the other models. I'm translating them line for line so the documented behaviour doesn't shift. Table names such as ver stay in Swedish because they are the real ADK identifiers.

I'm following the same phrasing as the sibling models ("Visma's register of … (table …)") so the set reads consistently. This is documentation only, and code, signatures and behaviour stay untouched. No test is needed beyond checking that the project still builds. The XML doc comments must stay well-formed.